The host session test still requires the host output to say that AdUIModel (module 060) cannot start. That message should no longer be pinned. The test should check only what its name promises: that modules 035 and 037 register their factories at startup.

Right now the test runs HostSession.Run("") and asserts four things. The output contains "AdUIModel cannot start here". It contains "initialized InvDockUI (True)" and "initialized InvPopupTol". And CommTermFactory.Find("DockUI") has the name DockUI. Its comment also says the host reports that 060 cannot start. That first assertion is about module 060, not about 035 and 037. It ties the test to one startup failure message, which probably no longer appears, or may stop appearing whenever 060's startup changes.

I could flip it into an assertion that 060 does start, but that would still test another module's behaviour here. Instead I drop the assertion and the matching clause in the comment. The factory checks stay exactly as they are. I still need to check whether any other test relies on that message. The test should go on pinning that both entry points are reached and that the DockUI factory can be found by name.